Three problems with the player networking code. A player whose animal code is exactly 90 is not treated as a zombie, although 90 is meant to be the first zombie code. After a boss dies, the experience-sharing range stays huge for every later share instead of only that one. And any client can push saved stats or clear the hack flag on someone else's player. Only the master client should be able to do those two things.

In the setup code, isZombie is set only when MyAnimalCode is greater than 90. Meat covers codes 20 to 89 and the respawn fallback is meant to cover 90 and up, so code 90 currently falls into no group. I'll make the check inclusive here and in the special-zone respawn point, and fix its comment to match. In the experience-sharing path, a boss death assigns 9999f straight into ExpDist. Because that is a field, the widened range stays in place for every share after that, not just the boss kill. I'd rather compute a local shareDist per call than reset the field afterwards. A reset is easy to miss on an early return, and the distance loop is the only reader of the value here.

SetNoHeck and SetStat are PunRPCs that currently trust whoever sends them. I'll add a trailing PhotonMessageInfo parameter and return early unless info.sender.isMasterClient. Photon probably fills that parameter in itself, so existing RPC calls that pass only the stat values should keep working, but the callers still need a look to confirm the argument lists match.

The test should call SetStat and SetNoHeck directly with a PhotonMessageInfo from an added remote non-master player and confirm that Stat_Damege0 and Heck are unchanged. It should then send SetStat through the view as master and check that the stored values land. Last, it should drive the room manager's hack-user path for one frame and confirm that Heck clears and ManagerSetHeck becomes 1.